The dashboard view model keeps a second logger field that is only a copy of its main logger. It is assigned from the same injected instance, and three debug messages use it: the totals summary, the project tab range composition, and the timeline analysis fetch. The alias makes readers think there is a separate "calculations" log category when there is none, and it adds state that is never configured on its own. Remove the duplicate so every log call in the class plainly goes through the one logger, with the same output as today.

Right now `DashboardViewModel` declares `_calculationsLogger` as an `ILogger` and sets it in the constructor with `_calculationsLogger = _logger`. That happens right after `_logger` is null-checked. So the two fields always hold the same object, and the typed `ILogger<DashboardViewModel>` is simply upcast. Three `LogDebug` calls go through the alias: the totals summary after `TotalShifts` and `TotalStrokes` are computed, the project tab message in `LoadProjectContentAsync`, and the timeline analysis fetch inside the try block. The name hints at a dedicated category or filter, but nothing backs that up, and that is misleading when someone tunes log levels.

The fix is to drop the field and its assignment, then call `_logger.LogDebug` directly at those three sites. Message templates and arguments stay exactly as they are. I'm choosing not to make it a real separate logger, for example one built from an `ILoggerFactory` with a "Calculations" category. That would change which category these messages show up under and would need a new constructor dependency. Nobody has asked for that split. Because the alias already pointed at `_logger`, behaviour does not change: same category, same level, same structured properties.

Before removing the field I should search the class, including its other partial parts, for any remaining uses of `_calculationsLogger`. A stray reference would fail to compile, so the build will catch it. A test could use a capturing logger to check that the totals summary, project range and timeline fetch messages are still written at Debug level under the `DashboardViewModel` category.